The tooltip timer code in the AdvDataPanel controls casts the general-settings delay and duration values explicitly to double, even though the conversion is implicit. The panel code is full of such redundant casts, and they clutter it. The code should read cleanly with the same timer behaviour.

On mouse enter, the handler creates a new System.Timers.Timer. Its interval comes from GeneralSettings.ToolTipInitialDelay, wrapped in a (double) cast. Later, once the tooltip is shown, the handler sets m_Timer.Interval from ToolTipShowDuration with the same cast. Both the constructor and Interval take a double. The casts are accepted without a compile error, so the settings are probably a numeric type that widens implicitly, and the casts add nothing. I plan to drop them and leave the logic alone, including the null check on m_Timer before the interval is reset.

The same pattern appears in a sibling control with identical tooltip handling. It also shows up in the command code as (int) casts on nId and a (string) cast on strCommand, so I'm cleaning those in the same pass. I need to confirm each source type really converts implicitly. If the settings ever became a type with no implicit conversion, such as decimal, removing the cast would fail to compile rather than change behaviour silently. No new test is needed. The existing build and the tooltip delay and duration behaviour should be unchanged.